Replaying logged GIS data into a store can crash with a null reference instead of failing cleanly. This happens when the table has no GIS definition in the store, or when the logged record model, the store's GIS data model list, or the GIS main object is missing and the logged list has only one entry. These cases should make the operation report failure.

Today the guards on gisDataCr.recordModel, st.GisDataModelList and pm.GisMain sit inside the branch taken only when gisDataCr.list.Count is greater than 1. When the list has one entry or none, execution passes those guards. The code that follows probably still uses the same objects, so a missing one throws instead of making the method return false. I will lift both guards up one level, directly under the graphicsDataModel.Count / WasNonSpatial condition. That way every path inside that block is covered. I prefer this to copying the checks into each branch. One consequence is that a single-entry list with a null recordModel now returns false where it used to go on. That matches what the guard already means.

WasNonSpatial has a related problem. It calls FirstOrDefault on GisDefinitionModelList by name and then reads GeometryType directly, so a table with no definition throws. I will treat a missing definition as "not non-spatial". For that case I will return false. Tests should pin down three things. An unknown table name yields false from WasNonSpatial. A null recordModel with a one-entry list returns false without throwing. The multi-entry path still replaces SolvarixGraphicIdList as before.